Every port lookup in the Howlers classes builds its "No port '…' @ ( Xmi > … )" error in a throwaway local before throwing it. The variable name differs from class to class (sMsg, sError, sMess, sText, sMessage). This is clutter with no purpose. The throw sites should be uniform and compact, and the message text must stay exactly the same.

In Cla_0130_0146, the default branches of both port-lookup switches do the same thing: they assign the "No port '" + sPortName + "' @ ( Xmi > Data > Protocols > SlaveProtocol > SlaveServer )" string to a local sMsg and then throw TsmRTE.TsmException(sMsg). The local is used nowhere else. The other generated port classes follow the same pattern under different local names, and some split the declaration and the assignment onto separate lines. I am inlining the concatenation directly into the exception constructor. Keeping the string in a shared helper or constant is not really possible, because each class embeds its own Xmi path, so inlining is the least invasive option.

The risk is changing the text by accident, so I am copying it character for character. That includes the spaces inside the parentheses and the quoting around the port name. Control flow does not change: unknown names still throw from the default branch, or after the switch where the code is written that way. If a test exists, it should check that an unknown port name raises TsmException with the exact message. I will sweep the remaining classes for the same pattern.